The test suites each keep their own copy of the helper that polls for the plugin's background work. The copies have drifted: one waits 50 ms between tries and another waits 100 ms. Tests should share one polling helper with a single, predictable limit on how long they wait.

WishesTests and MultiSyncTests each carry a private static Until<T>. Each one calls read and returns the value once done is satisfied or the loop index reaches 100. The only difference is the delay between tries: 50 ms in WishesTests, 100 ms in MultiSyncTests. So the total wait ceilings differ, and any fix has to be made twice. I'll move a single public static Until<T> into the existing JsonExtensions static class, since both test classes can already reach it. Each class can then import it with `using static`, and the call sites stay the same.

I'm settling on 50 ms and a cap of i == 200. Since i starts at 0, that allows up to 201 reads. The ceiling then stays close to MultiSyncTests' old ceiling without slowing the polling that WishesTests had. On timeout the helper still returns the last value read instead of throwing, so the callers' own assertions still report the failure. Both private copies have to go, or they would shadow the imported one at the call sites.